The SMP planning chart ignores the period the user chooses. dtPeriodStart and dtPeriodEnd are used only to reject a start date that falls after the end date. After that, every draft purchase marked chkSMP that has a parseable ProjectEndDate or Project_3_Date goes into the totals, whenever it falls. A user who picks 2010 still sees a "Все проекты" total that includes projects ending in 2015. The totals should count only the dates that fall within the chosen period, day by day and with both ends included. Otherwise the chart answers a different question from the one the user asked.

Right now the handler builds plan_diapasons, one start/end pair per date column (ProjectEndDate and Project_3_Date). Nothing reads it. The existing comment says so: the period only takes part through the start-after-end check. In the row loop, pd and p3d are true whenever the dates parse, so a row counts if either date parses. It is marked completed if either parsed date is before DateTime.Now, and both SumStart and SumFinish are added.

The smallest fix is to narrow pd and p3d right after parsing. Each flag also has to require that the date's day lies inside its column's range. Because everything downstream already keys off pd and p3d, the rules for "at least one date" and "either date is past" now apply to dates inside the period with no other edits. A date outside the period is treated as if it did not parse, which is the meaning I want. I look the bounds up from plan_diapasons rather than reading the editors a second time, so that a column can get its own range later. I compare .Date on both sides, because the editors may carry a time of day and a project ending on the last day must still count. Both bounds are inclusive. The two comments need to be rewritten to describe this.

The test should insert two draft SMP rows with SumStart 100 and 1000, ending mid-2010 and mid-2015, and set the period to all of 2010. It then checks that the chart data file contains "Все проекты;100". The test writes the chart files to a temporary folder, not next to the executable.